Searching for office supplies or assets drops records that were saved with an empty field. For example, an office item saved without a spec, or an asset saved with a null field, does not come back from a search with blank filters. Searches with blank filters should return every record for the enterprise.

In SearchOfficeBaseInfo the filter uses `o.OfficeName like '%'||@Name||'%'` and a similar check on OfficeSpec. A NULL column makes the LIKE check NULL, so the row is filtered out even when the caller passes an empty string. A null argument does the same, because concatenating NULL gives NULL. The fix is to wrap the columns in ifnull(...,'') and to coalesce the name, spec and date arguments to "". This keeps one query and avoids dropping the filter when it is empty. OfficeInfoSql.Between probably treats "" as no bound, but I still need to check that. The asset search (SearchGetMyInfor), the letters items and the case search likely have the same pattern and need the same treatment.

The tests should add a record with a null field alongside an existing one. One office item is added with a null spec and searched with null and empty filters. One asset is added with null fields and searched with empty filters. Each search should expect 2 rows, so the null record is counted and nothing else is lost.